In the Answer and Hint2 pop-up scripts, the index that decides which prefab from `list` to instantiate is held in a variable called `tmp`. The name hides what it selects. It should be renamed so that the index plainly reads as the choice of pop-up. Behaviour must stay exactly as it is now.

Right now, once the coroutine stops yielding, Answer sets `tmp` to 0 and changes it to 4 when `TestServer.ins.Res` equals 1. It then loads `"Prefabs/"+list[tmp]` at z -40 and destroys its parent object. The comment already says what the values mean: Res 1 opens SelectFreeAndroid and any other result opens ShowAnswer. The variable name says none of that. I'm renaming it to `popup` because it picks which pop-up prefab to show. I'm not adding named constants for indices 0 and 4, since that would go beyond a rename and the comment already covers them.

Hint2 has the same pattern and uses z -11, so I'll rename its variable at the same time to keep the two scripts consistent. The values, the condition, the z positions and the Destroy call all stay as they are. The only thing to test is that each Res value still opens the same prefab as before.